The status bar's script syntax indicator should refresh whenever the script text is edited, and its Cancel button should stop the running post-processing. Right now it listens for script changes and sends a cancel command that don't match what the application actually raises and accepts.

The status control registers `UpdateScriptStatus` under `eContext.Optfile` with `(eAction)eOptfileAction.actScript`. That enum now holds only `actBlockRemoved`, so `actScript` no longer exists. Script edits are probably raised under `eContext.Script` with `eAction.Text`, so I'll register the syntax check there. I won't add `actScript` back to the enum, because that would only subscribe to a notification nothing raises. The block-removed and block-expression handlers stay on the option-file context.

The Cancel click sends `mcCancelGeneration`. I'll switch it to `eModificationCommand.ApplicationStopProcessing`, in line with the renamed commands used elsewhere, such as in the output-settings dialog. The `Modifier != null` guard stays, so clicking Cancel with no manager attached still does nothing.

A test should pin down three things:
- Editing the script text re-runs the syntax status.
- Clicking Cancel stops processing through the modification manager.
- Cancel with a null `Modifier` is a no-op.